The crazy-race end-to-end test only covers the plain path: open the crazy world, start a race from the ready panel, drive to the goal, and follow the clear panel back to the ready panel. It does not cover closing the ready panel and reopening it. It does not cover picking a booster before the start. It does not check what the booster does in the race or what it costs in coins. A regression in any of these would go unnoticed. The test should cover a full race with a booster taken and check each of these outcomes.

Today the test logs a new account into the STAGE_25 server and walks TO_CRAZY. It taps CUBIE and starts right away with BtnStart. It drives with Touches(150), skips, and taps BtnNextStage. It checks the crazy world button, the ready panel and its stage name, the loading panel's "1/5" label, the clear panel, and the ready panel with Step1 lit. Nothing in it closes the ready panel, selects a booster, or looks at the coin balance afterward.

I extend this same test rather than writing a new one. The path to the goal is long, and a separate test would repeat all of it. The order becomes: tap CUBIE, tap BtnClose, then tap CUBIE again and pick Item01 before the screen dump. That dump then proves two things. PanelGameReadyCrazy reopens after a close. Selecting the booster shows the IcoCheck check sprite and the "@UI_BOOSTER_SELECTED" label.

On the loading screen, booster 1 should start the race with a full skill gauge, so I assert "BarGauge: bar 1.00". After the clear panel and the return to the ready panel, I tap BtnClose once more and dump a sixth screen so the coin label can be read. The expected value is 3,300 coins, minus the booster's 300, plus the 8 the race awards. That gives "3,008" in the comma-formatted label. I should still confirm that the new account starts with 3,300 and that this race awards exactly 8; the label name "Lbl" is generic, so the assertion holds wherever that text appears in the sixth screen.

A couple of edge cases need care. The second CUBIE tap comes after a wait, so the panel has time to close before it reopens. The screen indexes shift for the new sixth dump but stay the same for screens one through five, because no screen is added before them. I rename the test to describe the booster, the reopen, and the return path, since it now pins all three.